In the RalratecProxy request handling, two local variable names are unclear. The per-route upload cap is held in a variable named `longMax`, and the upstream Retry-After header value is held in `retryAfter2`. Neither name says what the value is, which makes the upload-limit and response-forwarding code harder to read and review. Please give them clear names without changing any behaviour.

Today the upload path works out the route's byte cap. It uses `route.MaxBytes(_options)` when the route has one, and otherwise falls back to `_options.MaxUploadBytes`. The result is stored in `longMax`, which is then used two ways. It sets `MaxRequestBodySize` when the `IHttpMaxRequestBodySizeFeature` is not read-only. It is also compared against a declared Content-Length to refuse oversized uploads early. The name `longMax` only hints at the type, not at the meaning. I'll call it `maxBytes`, which matches `MaxBytes` and `MaxUploadBytes`.

In the response path, the `2` suffix on `retryAfter2` suggests there is another `retryAfter` in scope, probably elsewhere in the class. That clash may be why the suffix was added, so I'll check before choosing. `upstreamRetryAfter` says where the value comes from and avoids the clash.

This is a pure rename inside each method. Nothing outside refers to these locals, so no other code needs to change. Existing tests for the upload limit and Retry-After forwarding should still pass as they are. No new test is needed.